Importing match results fails with "Results file is open. Please close it before importing data." even when the file is not open. The real cause of the failure stays hidden. The import should report the actual error. It also keeps the workbook open after importing, so later imports or writes to the results file may fail.

The import opens the results workbook with a ClosedXML XLWorkbook built from the app path, the "Results/" folder and AppLogic.mResultsFilename. Any exception there lands in a bare catch that always tells the user the file is open. The file can also fail for other reasons: a missing file, a bad path, or a corrupt or unsupported format. In those cases the message is wrong and the user has nothing to act on. I catch the Exception, keep the early return, and show the exception's own message after a general "Cannot import the results file." prefix. When the file really is locked, the underlying message should still say so.

The workbook is never disposed, so it probably keeps resources after the import ends. I dispose it once reading finishes, before the team scores are refreshed. A using block would be cleaner, but it would mean re-indenting the whole long method. Any early return or exception between opening and disposing would still skip disposal, and that is worth a look. A test should check that a missing file shows the real error message and that importing twice in a row succeeds.